When the config editor adds a remoting client by type that is not yet in the file, the new entry is not shaped like the existing client entries. It probably cannot then be found, updated or deleted by display name or by type, either before or after saving and reloading. New clients should behave exactly like existing ones.

When createRemotingClientByType finds no match, it creates a bare "wellknown" element. It puts displayName, type and url on it and adds it at the node found by the "configuration/system.runtime.remoting/application/client" path. The lookup, set and delete methods probably expect each client to be a "client" element that carries the displayName and holds a "wellknown" child with type and url. If so, the new entry sits in the wrong place for them. I won't just teach every lookup to also accept a flat "wellknown" entry. That would leave two shapes in the file, and a later save would keep the odd one.

So I'll build a "client" element with displayName, type and url, and give it a "wellknown" child with the same type and url. Where the append lands still needs a look, so that the new client ends up beside the existing clients. The test should check the new client's URL both by display name and by type. It should change the URL by type and check it, check the URL by display name after saving and opening the file in a fresh ConfigEditor, and then delete the client by type.